The translation tests' cleanup always resets the app language to English, and that rewrites the shared edith.xml settings file even when it already says English. Other tests may be reading that file at the same moment, so the extra write can make them fail intermittently. Cleanup should leave edith.xml untouched unless a test actually left a different language in it.

Right now the TranslationTests cleanup puts CurrentUICulture back, removes Frisian if it is installed, and then sets AppConfig.LangCode = "en" every time. Setting LangCode probably saves edith.xml in AssemblyInformation.AppDataPath. That means every test in this class writes the file, including tests that never changed the language. Other test classes may run alongside and read the same file. A write that happens while they read can hand them a truncated or locked file, so some runs fail and others pass.

The fix is to write only when needed. Before assigning LangCode, I read edith.xml and check it for "<Language>en</Language>". The Frisian test already asserts on the file's text the same way, so this is consistent. I'll pull the path into a static EdithXml field that both places use, and add a comment explaining why the save is guarded. One edge case: if edith.xml doesn't exist at cleanup time, File.ReadAllText throws. That probably needs a look, depending on whether the fixture always creates the file. The main thing to confirm afterwards is that the Frisian test still leaves the file set back to English.